The Relay test helper and GameProcess.FilesOnly each carry their own copy of the same HttpListener accept loop: start a listener and run a background thread that accepts requests until the listener closes. The loop should live in one place so both stay consistent and future test servers can reuse it.

Today Relay's constructor adds the prefix Url + "/", starts the listener, and spins up a background thread. That thread calls GetContext in a loop, returns on any exception (which is how it ends when the listener is closed), and queues Forward onto the thread pool. FilesOnly in GameProcess runs the same loop inline but serves files under /ttcg_app/ and answers 503 otherwise. I want to pull the loop out of FilesOnly into a public static Listen(url, handle) on GameProcess that returns the started listener. FilesOnly passes its file-serving lambda, and Relay becomes a single call. The listener field then can't be initialised at declaration, so it is assigned in the constructor instead.

Relay keeps its own ThreadPool.QueueUserWorkItem inside the handler. Listen calls handle directly on the accept thread, so a slow Forward would otherwise block new requests. FilesOnly's handler stays synchronous, which matches how it already works. Disposal should still close the listener and end the loop. Tests should check that the relay still forwards and records requests, and that FilesOnly still serves files and returns 503.